Editing a cell that uses the text-box-with-button editor in the census grid fails under Mono. The cell should start editing and accept typed text there just as it does on Windows, so the program works on Linux and macOS and the Mono-based tests can exercise this path.

Today InitializeEditingControl always calls MyBase.InitializeEditingControl first, then takes the grid's EditingControl and casts it to our editor. The comment beside that cast says it holds only because EditType names our control. Under Mono, the text box cell's base swaps its own text box in as the grid's editor. So the cast would meet Mono's text box instead of our control and throw. The base for all cells only checks that an editor exists, so skipping the text box step under Mono should leave our control in place.

I gate the base call on Type.GetType("Mono.Runtime") being Nothing, the same check used elsewhere in this work, so Windows behaviour stays as it is. Other Mono quirks belong with it. Focus and key handling in the editing control and grid KeyUp need their own fixes, and so does the resize before the grid is set. A test should open the census grid under Mono, begin editing such a cell, and confirm that typed text reaches the cell's value without an exception.